The notification service's outbound email and HTTP paths hide their failures and leak resources. An attachment that cannot be read vanishes without a log entry. A failed SendGrid or SMS post reports only a confusing null-reference error. SSL is always on for SMTP regardless of the configured setting. Plain-text bodies arrive HTML-encoded. Mail messages, attached files and database readers stay open when a send or query fails. The support mailbox login is fixed in code. Failures should be logged with their real cause, configuration should be honoured, and resources should be released on every path.

Right now the email path swallows a lot. In the SendGrid branch of sendEmailNet, a file that cannot be read is caught in an empty handler, and the comment says so. The SMTP branch does the same. GetClientResponse, GetClientResponseSMS and GetClientResponseGroupSMS all end in a bare catch that returns null. The caller then reads response.IsSuccessStatusCode and throws a NullReferenceException. That is what gets logged, so the real cause, whether a timeout or a DNS or network error, is lost. I want each of these to throw a new Exception that carries the method name and the original message. The existing catch in sendEmailNet already logs and rethrows, so nothing else there has to change. I'll update the comment above the await. Any other callers of the SMS helpers probably rely on the null return and still need a look to make sure they catch instead.

For attachments, the right behaviour is still to skip a bad file and send the rest. The original "do not kill everything" intent stands. I'll add a WriteError that names the file path and the exception message, in both branches.

The SMTP client sets EnableSsl = true unconditionally, even though db carries ysnSSL. Servers on plain port 25 or with STARTTLS off cannot be used at all, so I'll take the flag from db. The plain-text alternate view runs the body through HttpUtility.HtmlEncode. Anyone reading a non-HTML mail therefore sees entities such as &lt; instead of the characters. Text/plain needs no encoding, so the body goes in as it is.

Resource handling is the other half. After client.Send in sendEmailNet, message.Attachments.Dispose and message.Dispose run only on success. Under Mono the attachment files then stay open, which can block later cleanup of those files. I'll wrap Send in try/finally and keep the explicit Attachments.Dispose, because the comment notes Mono does not release them via MailMessage.Dispose.

The support-mail method gets the same treatment. The message box stays inside the try so it shows only on success, and the finally also disposes the SmtpClient. In the same method, the username and password are literals. I'll read them from Properties.Settings.Default.SupportSMTPUserName and SupportSMTPPassword, which means adding those settings, with the username defaulting to the current address. The meter-center service login in the other file moves the same way.

Both getDataField2-style methods close the reader, command and connection only after a successful read. I'll dispose them in the catch before logging, and guard rdr for null because ExecuteReader may be what threw. Here is the edge case I need to confirm: cmd and conn must be assigned before anything in the try can fail. If they are not, the cleanup itself throws a NullReferenceException and masks the real error. The second method's log text still says getDataField2, and I'll leave that alone for now.

getUserConnectionString calls WriteError in its catch, but on the first call LogPath is not set yet. I'll guard on string.IsNullOrEmpty(LogPath) and let the exception carry the message.

Tests should pin the following. A failed post surfaces the new "GetClientResponse(): ..." message rather than a null reference. An unreadable attachment is logged while the mail still sends. A plain-text body containing < arrives unchanged. EnableSsl follows ysnSSL. A Send that throws still leaves the attachment files unlocked and deletable.